The nick-label display script, and a collider-stripping line in the fishing-set controller, are written in an unusually verbose C# style that does not match how the rest of the codebase reads. Lambdas spell out their parameter types, one loop uses an old-style anonymous delegate with a full KeyValuePair type, boolean arguments are passed by parameter name, and Unity null checks are written as negated equality. This makes the code harder to scan and review. It should read like ordinary idiomatic C#, with exactly the same runtime behaviour for player labels, boat labels and collider removal.

Today UI_MultiplayerNickDisplay works, but its form is noisy. Almost every LINQ call writes the parameter type out, as in `(RemoteBoatInfo element) =>` or `(NetworkObject element) =>`. The loop over the client table is `ForEach(delegate (KeyValuePair<int, NetworkConnection> element) { ... })`. Every `SetActive` call is written `SetActive(value: false)` or `SetActive(value: true)`. The proxy and avatar checks read `!(proxy == null) && !(avatar == null)`. None of this changes what the code does. It only makes the per-frame update logic harder to follow, and that logic is already fairly dense with spawn-retry and visibility rules.

My plan is a purely mechanical rewrite to conventional style. I drop the explicit lambda parameter types and let the compiler infer them from the collection element type. I turn the anonymous delegate into a plain lambda. I pass the boolean to `SetActive` positionally. I write the negated equality checks as `!=`. The one matching spot in MultiplayerFishingSetControler gets the same treatment: `GetComponentsInChildren<Collider>(includeInactive: true)` becomes a positional `true`. I am not reformatting or renaming beyond this, so that reviewing the change is trivial.

The part that needs care is the null comparisons. `proxy`, `avatar` and `remoteBoat.boat` are Unity components. Unity overloads both `==` and `!=` on UnityEngine.Object so that destroyed objects compare equal to null. Because both operators go through that overload, `x != null` behaves the same as `!(x == null)`, including for destroyed-but-not-collected objects. That matters here, because the retry logic depends on a despawned proxy or avatar being seen as null. I am deliberately not reaching for `?.` or `??` as a shortcut on those fields. Those operators bypass Unity's overload, so they would change behaviour. The existing `?.GetComponent<...>()` after `FirstOrDefault` stays exactly as it is.

Type inference is the other thing to check. Inside the client-table lambda, the inner `FirstOrDefault(element => ...)` reuses the name `element`, shadowing the outer `KeyValuePair`. That shadowing already exists with the typed form, and the inner parameter is still inferred as `NetworkObject` from `element.Value.Objects`. So `GetComponent<FishNetSpawnerProxy>()` still resolves on the network object and not on the pair. The outer lambda is inferred as `KeyValuePair<int, NetworkConnection>` from the `ToList()` of whichever `Clients` dictionary the ternary picks, so the ternary itself stays untouched. For the `ForEach` over the collider array, that call is whatever extension the project already uses, and a positional `true` binds to the same `includeInactive` parameter.

Nothing else has to move. The ordering comments still hold after the rewrite. One says the label is shown before the crown lookup. Another says the vehicle-state hide runs after `PlaceTextAboveObject` reactivates the label. A third says `PlaceTextAboveObject` sets an explicit state on every return path. Call order and conditions are unchanged, so each comment still describes the code accurately. I should still search the project for other `value:` or typed-lambda usages if we want consistency everywhere, but that is outside this file.

Since behaviour should be identical, the test is regression-focused, run in a host session and a pure-client session. Remote player labels should appear only once both proxy and avatar exist. The local player should be skipped. Boat labels should read "Property of" plus the profile name, never show the crown, and disappear while the avatar is in `vehicle` or `vehicleFishing` state. Labels should hide beyond `viewRange`, behind the camera, or when there is no main camera. Remote fishing-set copies should still lose their colliders, inactive children included. A despawn-and-respawn of the proxy should again be picked up on the next frame, which confirms the null checks still respect Unity's destroyed-object semantics.